Search autocomplete on the events page gives stale or missing suggestions. Its suggestion words are never refreshed from the current event index, so newly indexed event words do not appear. Autocomplete should always suggest from what the event search index holds now.

The autocomplete Ajax action builds a LuceneSearchIndexer and a SearchAutoCompleteService for the portal and language. It then asks SuggestTermsFor for the typed text. Nothing in that path makes sure the suggestion index was built from the current event index. The search code is moving off the old CartViper Lucene port onto Lucene.Net 4.8, and the autocomplete class now builds from a source Directory. It skips the rebuild when the source index version matches the version it last built from, and it does nothing when no source index exists. So I can call service.BuildIndex() on every request before suggesting. When nothing has changed that is cheap, and I don't need a separate scheduled rebuild.

This action never uses the Lucene.Net usings directly, so I drop them. A test should pin three things. A word added to the event index shows up as a suggestion on the next request. A second request with no index change does not rebuild. An absent event index gives no error.